The asynchronous sell-bill query should handle failures the same way as the other asynchronous bill methods. Today a bad state object is cast outside any error handling and can escape a pool thread. Callers should get an empty list when the query fails.

Today the asynchronous sell-bill query casts `o` to `WaitCallStateVO` before any try block. A wrong state type therefore throws out of the pool-thread work item instead of being logged. The method uses two sequential try blocks. The first casts `RequestCondition`, runs `QuerySellBillInfo`, and falls back to an empty list on failure. The second invokes the callback. The sibling async methods are moving to one shape: a single outer try that covers the casts and the callback, with an inner try only around the query. I want this method to match that shape.

So I move the state cast into the outer try and nest the query's try inside it. A query failure is still logged, and the callback still receives an empty `List<SellBillCollectionVO>`. A bad state object, or an exception thrown by the callback itself, reaches the outer catch.

One edge case changes. A `RequestCondition` of the wrong type used to land in the first catch and produce an empty-list callback. Now it goes to the outer catch, and I still need to check what that catch does.

Tests should pin down four things:
- A throwing query yields exactly one callback with an empty list.
- A throwing callback is not invoked a second time.
- A non-`WaitCallStateVO` argument no longer escapes the method.
- A null argument still raises `ArgumentException`.